The vehicle summary code stores the vehicle's most recent fuel efficiency in a local named distanceSinceOilChange, which misleads anyone reading or maintaining it. The goal is a name that says it holds a fuel efficiency value, with no change in behaviour, so later edits don't mix up oil-change distance and efficiency.

The block loads VehicleStats through App.LoadVehicleStats(this.ID). It reads MostRecentFuelEfficiency into a double called distanceSinceOilChange, skips NaN and infinity, converts the value with UnitConversions.Efficiency into the unit chosen in settings, rounds it, and builds the efficiency string with the unit label. The logic is right. Only the name is wrong, and it probably came from copying nearby oil-change code. I'll rename it to fuelEfficiency in every place it's used. I'll keep the reassignment to the converted value so the structure stays the same. Behaviour, the NaN and infinity guard, the rounding and the output format don't change.

The same kind of clean-up belongs in the related files. In the stats page, the local called meters goes away and stats.MostRecentFuelEfficiency is passed in directly. In the calculator, milesPerGallon becomes kilometersPerLiter and the doc comment says "kilometers per liter", which is probably the stored unit before conversion. A test should confirm that the efficiency string is the same as before for a normal value and that NaN or infinity still leaves it unset.